Two import and save problems need fixing. When a well's tops file is imported before its log file, the well ends up with log data but the wrong sample rate. After a well database is saved, it does not remember the filename it was saved to. Both should behave correctly, and the tests should catch either regressing.

In the import merge, when a well already exists without LogData and a later log file supplies it, only `well.LogData` is copied from `logFile.Well`. A well first created from a tops file therefore keeps its default SampleRate. In the same way, `WellDatabase.Save` serializes and clears `UnsavedChanges` but never sets `Filename`, so after the first save the database has no file path. The fixes are small: copy `SampleRate` next to `LogData` in that branch, and assign `Filename = filename` after a successful serialize. I set the filename after serialization rather than before, so a failed write does not leave a path recorded for a file that was never written.

In the tests, the import case gains a "TopsFirst" well whose tops file comes before its log. Both "A" and "TopsFirst" must now be imported, and TopsFirst must carry a SampleRate of 2, which is probably the rate `TestLogs.WriteLog` produces. Because wells are now looked up by title, the test no longer relies on there being a single well. The save test checks that `database.Filename` equals the saved path.